The HostNode attribute's signature is being changed so that the hook kind (the HostNodeType) comes first and the node path follows. The constraint classes in the call list configuration area still pass the path first and the type second, so they no longer match the attribute. Every usage needs to follow the new argument order. Each method's path, hook kind and behaviour must stay exactly as they are.

In PhoneNumberList_Internal, three methods are registered through HostNode. ConIsPhoneCategoryTypeValid hooks the phone category path as Valid_ItemValue. ConIsPhoneNumberValid hooks the phone number path as Valid. CanAdd hooks "RecSet" as AddPrecheck. All three pass the path string first and the HostNodeType second. Now that the attribute expects the type first, these calls have to be flipped. The likely reason for putting the type first is so the path or paths can trail, possibly as a variable-length list. I should confirm against the attribute definition rather than assume. I am not touching the method bodies, the ConstraintSettingClass attribute or the Consts paths. This is a pure reordering.

The same edit is needed everywhere HostNode is used. That includes TypeIITrunkingIDList_Internal and the phone, MDC and Type II trunking hot-list classes, and probably other constraint classes as well. A search for every usage should catch any I miss, and a stale argument order would probably fail to compile. What I have to avoid is swapping the type along with the order. A test should check that each reflected method ends up registered on the same node path with the same HostNodeType as before. For example, CanAdd should still be AddPrecheck on "RecSet", and ConIsPhoneCategoryTypeValid should still be Valid_ItemValue.